In the sidebar's recent-search loop, the local names are confusing. `label` holds a control name, not a label, and `search` holds the label control, not a query. Readers mix them up next to `_Last5Search[i]`. The locals should be renamed to say what they hold, with no change in behaviour.

The loop over `_Last5Search` builds the string "lbSearch{n}" for i + 1 and stores it in a local called `label`. It then pattern-matches `this.cpSearch.Controls[label]` against the PureComponents `Label` type into a variable called `search`. Both names mislead. `label` is only a control's Name string, and `search` is the label control itself, not a search term. Sitting right beside `_Last5Search[i]` and `displayText`, `search.Text` and `search.Tag` read as if they touched the query. I'll rename them to `labelName` and `searchLabel`.

This is purely cosmetic. The Name lookup, the 15-character truncation to 12 chars plus "...", and the full query in Tag all stay exactly as they are. The comment about lbSearch_Click rerunning from Tag still holds. Both locals are scoped to the loop body, so nothing outside needs touching. A test would only need to confirm that labels still get their truncated Text and their full Tag as before.